The drawing-area control in AreaManager is hard to read and maintain. Its cleanup helper has a meaningless short name, the Dispose override's parameter is named like an event argument, and the paint handler uses a misspelled local for the card image. It also copies ClientRectangle into throwaway locals and spells out plain colours as raw ARGB values. I want the control tidied so its intent is obvious to the next reader. Painting and disposal must behave exactly as they do today, with the same images, colours and cleanup order.

Right now the paint handler picks one of four images when the surface is Disabled. SmartCard takes priority over MagStripe, and Portrait decides between the portrait and landscape bitmap. The chosen image goes into a local called rBitmpap and is drawn into a copy of ClientRectangle stored in tmpRect1. When neither card type applies, the handler fills the rectangle with a white brush built from FromArgb(255, 255, 255). For an enabled surface it fills black when Undefined and white otherwise, then has RectObjList draw the areas. The Dispose override takes a bool named e and calls a private helper named em, which disposes components when it isn't null. When e is true, the base Dispose runs in a finally block.

Nothing is broken. The names are misleading, though. The parameter e reads like EventArgs even though it is the standard disposing flag, em says nothing about what it does, and rBitmpap is a typo. I'll rename them to disposing, DisposeComponents and cardImage. em is private and Dispose(bool) is an override, so the renames stay inside this class. Renaming a parameter of an override doesn't change the signature, but any caller that passes it by name would break. That seems unlikely for Dispose(bool), and a quick search will confirm it.

I'll swap FromArgb(255, 255, 255) for Color.White and FromArgb(0, 0, 0) for Color.Black. Both produce the same fully opaque colours. The brushes are still disposed explicitly after each fill. I also considered wrapping them in using blocks, but I'm keeping the explicit Dispose calls so the change stays a pure readability pass. The tmpRect locals add nothing because ClientRectangle is a value type read once per branch, so I'll pass this.ClientRectangle directly. That reads it at the same moment as before.

Nothing else in the paint or Dispose logic changes. The branch order and the Disabled, SmartCard, MagStripe, Portrait and Undefined checks stay as they are, and so do the null check and the try/finally around base.Dispose. A test should pin down what is drawn for each combination of those flags. Comparing pixels of a rendered bitmap against the current output would do. It should also confirm that Dispose(true) still disposes components and calls the base, including when disposing components throws.